The device wrapper, like the other BGAPI2 wrappers, passes bare numeric error codes such as -1002 to the exception helper when a node, node tree or node list is requested before the native handle exists. A reader cannot tell from these literals what they mean. They can also drift from the named result codes that the rest of the binding already compares against, such as `Result.SUCCESS`. The codes should be expressed through the library's named result values so their meaning is clear. The numeric values callers receive must stay exactly the same.

In the device class, three accessors check `mpDevice` for `IntPtr.Zero` before calling into the native library: the single-node lookup, `BGAPI2_Device_GetNodeMap` and `BGAPI2_Device_GetNodeMapFlat`. Each throws through `ThrowBGAPI2Exception.start` with the literal -1002 and a message saying the node interface is not initialized. The same literal appears in the system, image, data stream and event wrappers. Elsewhere the code already compares return values against `Result.SUCCESS`, so a named result set exists. The magic numbers are just inconsistent with it.

I intend to replace -1002 with `Result.NOT_INITIALIZED` everywhere it means "handle not open". In the other wrappers I'll do the same for the sibling codes: -1001 becomes `Result.ERROR` and -1009 becomes `Result.INVALID_PARAMETER`. I'd rather use the existing `Result` names than add local constants per class, because one shared definition is the whole point. I'm leaving the message texts alone, including the "inizialized" spelling, since callers may match on them. This is meant as a rename only.

The key check is that `Result.NOT_INITIALIZED` really equals -1002 and is an int, so it fits the `start` signature. In the system unload path, -1002 from `bgapi2_UnloadTLProducer` is tolerated, and that comparison must keep the same value. Comments that mention the raw numbers probably need adjusting where they refer to mode values. A test should open nothing, call the device node, node tree and node list accessors, and assert that the thrown exception carries code -1002, unchanged from before.